The Live2D character code in the Quaritro.Home namespace no longer compiles. Every place that reaches into the script engine's types (the shared Config and its Live2DLipsyncSizes table, Site.EffectConfig, CharacterConfigData and Log) now resolves to the wrong namespace, so the build stops at those lines. I want these references to point unambiguously at the engine types again, so the project builds. Lipsync sizing, model loading and logging must behave exactly as before. Nothing about the runtime behaviour should change. This only restores a working build.

Inside namespace Quaritro.Home, the code names engine types with a bare `ScriptEngine.` prefix: `ScriptEngine.Config.Instance.Live2DLipsyncSizes`, `ScriptEngine.Site.EffectConfig.Instance.Live2DLipsync`, `ScriptEngine.CharacterConfigData.Load` and `ScriptEngine.Log.Singleton()`. C# looks up a leading name by walking outward through the enclosing namespaces. From Quaritro.Home that walk reaches Quaritro, and elsewhere a `using Quaritro.ScriptEngine;` shows that a Quaritro.ScriptEngine namespace exists. So `ScriptEngine` binds there first, and members like Config or CharacterConfigData are then looked up in the wrong place. That is the build break.

Two other fixes are possible. One is renaming Quaritro.ScriptEngine, but that ripples through every file that uses it, and the clash is not really that namespace's fault. The other is a using alias, as another file does with `using Site = ScriptEngine.Site;`. An alias works, but here the references span several engine types, and an alias has to be declared so that it does not itself resolve through the same outward lookup. The simplest fix is the `global::` qualifier on each reference. It anchors the lookup at the root, says exactly which namespace is meant, and changes only the spelling of each reference, not its logic.

The logic around these references stays as it is. When a motion file is played, a per-motion entry in Live2DLipsyncSizes, if present, still overrides the model's lipsync size. Otherwise the size falls back to EffectConfig's Live2DLipsync. When a model is built, the same lookup is keyed by `config.GetModelName()`. The null check on the dictionary still comes before ContainsKey. The "[live2d]" info log line keeps its content.

The same collision hits other Quaritro.Home files. Those include the place that checks `Live2DManager.I.Live2DLibInit` before calling InitLive2D, and the download path that loads a CharacterConfigData from the model JSON. They need the same qualification, and I'll search the namespace for any remaining bare `ScriptEngine.` prefixes. The main check is that the project compiles. Beyond that, a test or manual check should confirm that a motion listed in Live2DLipsyncSizes gets its configured size, that an unlisted motion or model gets the EffectConfig default, and that a null Live2DLipsyncSizes falls through to that default without an exception.